In the contract helpers, every place that computes the contract hash creates a SHA-1 instance and never disposes it. That happens on each contract send, reply and receipt. Over many operations these undisposed hashing objects pile up and hold resources until the finalizer gets to them. Each hash calculation should release its hashing object once it is done. The resulting hash values must stay exactly the same, because the Base64 string is stored and compared.

There are three places in this helper that set bt.Input.Hash. One handles the outgoing contract, one the reply envelope, and one the path that also sets IsSigned and the market. All three do SHA1.Create().ComputeHash(hashXml) inline and Base64-encode the result. The SHA1 object is an IDisposable that is created and dropped without disposal, so its cleanup is left to finalization. On a busy server that means avoidable churn. Nothing about the output is wrong. The issue is only the object's lifetime.

I'll wrap each creation in a using block and compute the hash inside it, so the instance is disposed right after use. Another option is a shared static SHA1 instance, but HashAlgorithm instances aren't thread-safe and these helpers probably run concurrently across transactions. A static one-shot hashing helper would tie this change to a newer framework, and I shouldn't assume which one the project targets. Pulling the three copies into one private method would be tidier. Still, I want a minimal change that keeps each call site readable next to its comments, especially the one explaining that the hash is SHA-1 over the exact XML bytes. I keep the same input bytes and the same encoding, so the 28-character Base64 value that comment describes is unchanged.

The one edge case I'm watching is any exception from ComputeHash. The using block still disposes the instance in that case, and the exception propagates as before. The hash assignment remains at the same point in each sequence, before the market lookup. That matters because GetContractNoticeMarket can throw, and it stays after the hash is set. A test should compute the hash for a known XML payload on each of the three paths and check that it equals the Base64 SHA-1 of those bytes, the same value produced before this change.